The TMIA engine wrapper gives callers no typed way to read the log level passed to its log callbacks. It also offers no named result codes for pattern import and lookup. Callers have to compare raw integers. Callers need stable, named values so they can handle engine results and log output readably.

The wrapper class currently exposes the Windows API imports and engine calls, but nothing in it names the severities the engine hands to the log callbacks. It also does not name the outcomes of ImportPattern() and LookUp(). I want two nested enums inside TMIAEngineWrapper. One covers the log levels from verbose through critical, numbered from 0. The other covers the import and lookup results. I tie each result member to the existing TMIAErrorCode constants: success, record not found, invalid key format, and pattern-no-need-update. That way the numbering cannot drift from what the engine actually returns. Copying the integers by hand could drift. Keeping the enums nested keeps them scoped to the wrapper its callers already use.

The member names follow the engine's naming, including the odd mixed-case TMIaErrPtnEngMismatched. Its mapping to the no-need-update code is unclear, and I should check it. I also need to check that the callback delegates and the call sites of ImportPattern and LookUp switch to these types. A test should pin each result member's value to the matching TMIAErrorCode and the log level ordinals from 0 to 4.